The "Send test message" button on the newsletters page triggers a full postback when clicked, even though its client-side handler already does the work of sending the test message. The button should run only the client handler without posting the page back.

Right now the control built here has CommandName "sendTest" and CommandType set to LanlaTia.Web.UI.CommandType.CausePostBack. The comment already admits the mismatch: the client add_command handler matches "sendTest" and runs sendTestMessage, yet the type still asks for a postback. So the page probably posts back on top of the client action. That wastes a round trip and may lose whatever state the client call depends on.

The fix is to switch the type to CommandType.Client. CommandName stays "sendTest", because the client script's switch keys on it and changing one without the other leaves the button inert. The comment needs rewording so it no longer says "even though CausePostBack". I also need to look at whether any server-side handler relied on this postback. A test should check that the button fires sendTestMessage and does not post the page back.